When a websocket server sends its "101 Switching Protocols" upgrade response and its first frames in the same network read, those frames are lost. The client reports the connection as up but never processes them. Frames that arrive alongside the handshake response should be handled like any frame that arrives later.

Right now, the pre-negotiation handler appends each incoming chunk to _preNegotiatedBuffer. Once the header is complete, it checks for "HTTP/1.1 101 Switching Protocols", deregisters the prenegotiated callbacks and raises _onConnectionStatusChanged(true). Everything in that chunk is treated as handshake, so any bytes after the blank line that ends the header are dropped. A server that pushes a frame immediately after upgrading can easily pack both into one read. My fix is to compute where the header ends inside the current chunk. That is the index of "\r\n\r\n" plus 4, minus the number of buffer characters that came from earlier chunks (buffer length minus theData.Length). After the status callback fires, I copy any remaining bytes and pass them to RX(j_Socket, ...). That way they go through the normal frame path instead of a second parser.

This offset arithmetic assumes one buffer character per byte. That holds for an ASCII header, but I should probably check how the buffer is built from theData. The leftover bytes are only handed on in the successful 101 branch. A failed upgrade ignores them, as it does now. A test should return the 101 response and a small frame in a single write, and assert that the frame reaches the receive handler. It should also cover a response that ends exactly at the chunk boundary, where nothing is forwarded.